In the locomotive drawing routine, the black fill brush is named `Schienen` ("rails"), and its comment reads "Schienen Schwärze2Pen". Yet the brush only fills a black ellipse on the locomotive body and has nothing to do with rails. The misleading name and comment make the drawing code harder to read and maintain. The brush should have a name and comment that describe what it is: a black fill. The output must not change.

In this drawing method the local brushes are named after their purpose or colour, for example `Ausfuellung` for the grey fill and `GrauFarbverlauf` for the gradient. The black `SolidBrush` is the exception: it is called `Schienen`, and its comment mentions a pen even though it is a brush. Its only use in the lines I see is the `FillEllipse` call near the front sleeper. After that it is disposed along with the other resources. Because of the name, a reader would expect rail drawing there, and there is none.

I am renaming it to `Schwaerze`, spelled with "ae" to keep the identifier ASCII-only, and changing the comment to "Füllfarbe Schwarz" so it matches the grey brush's comment style. I considered a role-based name, but the ellipse's meaning is not clear enough to name it well, so a colour name is the honest choice. The brush is local, so I only need to update its declaration, the fill call and the `Dispose` call. I should still check for any other use of `Schienen` in the method. Since nothing changes behaviourally, a test only needs to confirm that the project builds and the rendered locomotive looks the same.